The "SVEN_" token prefix is typed out by hand in several places: the language registration, the skill definitions and the LookingGlass proc-coefficient table. If the prefix ever changes, these copies drift apart and LookingGlass stops matching Sven's skills. All of these places should use one shared prefix.

In SvenLookingGlass, the skills table is keyed by name tokens built from the literal "SVEN_" plus a key plus "_NAME". The PRIMARY, HAMMER, AGHANIM and MOMENTUM keys map to 1, WARCRY and SHARD map to 0, and STRENGTH, ECHO, BLINK and BKB map to -1. These keys only work if they equal the skillNameToken each SvenSkillDef gets. The skill factory and the language Add helper are being switched to SvenSurvivor.PREFIX at the same time, so this table has to build its keys the same way. Otherwise a prefix change would leave LookingGlass unable to find any skill. I am reusing the shared constant rather than adding a local one here, because a second copy would recreate the drift.

The extra["SVEN_MOMENTUM_NAME"] entry below the loops still uses a literal string and needs a look to confirm it matches the momentum token. A test should check that every key in the skills table equals the skillNameToken of one created skill definition.